Some warnings need to go into the log without being added to the list of unseen warnings that the user gets prompted about, for example when the user has already been told about the problem. Right now every warn call ends up in that collection. I need a way to log a warning and opt it out of collection.

Right now the logger's warn overloads all call write("WARN", ...). That method probably adds the message to the unseen-warnings collection whenever collectUnseenWarnings is true. The only control is that global flag, so a caller who wants to skip collection for a single message would have to flip the flag themselves. That is racy and easy to forget to restore. I'll add a warn(msg, bool collect) overload. Under the sync lock it saves the flag, ANDs in collect, writes, and restores the saved value. Using AND means collect=true never switches collection on when it is globally off. If write takes the same lock, re-entry is fine because C# lock is reentrant. Other threads' writes wait on the lock, so they don't see the temporarily cleared flag.

The restore isn't in a finally, so if write throws, the flag stays changed. I should check whether write can throw at all. A test should cover two cases: with collect=false, the message is logged but not collected. With collect=true, it behaves exactly like warn(msg). In both cases the flag keeps its previous value afterwards.